When I rename a label item in the designer, the saved template still keeps a node under the old name, so the item shows up twice or under the wrong name when reloaded. This happens whether I rename it from the item list's property entry or by double-clicking it on the canvas. A renamed item should exist only under its new name, and the item count should stay the same.

There are two rename paths. One is the list's property handler. When the name differs, it calls saveAndRefreshTemplate, which runs Template.Save(out sError, false) and then reloads the template from its file. That false argument probably updates existing nodes without rewriting the item set, so the node under the old name survives the reload. The other path opens FormItemBase.ShowProperty on dbSelectedItem, probably from the canvas double-click. It only sets TemplateChanged, and the later save on close has the same gap. I will give saveAndRefreshTemplate an optional resetItems parameter that defaults to false and is passed straight to Save. Its other callers keep their current behaviour, and only a rename pays for a full rewrite of the item nodes. In the canvas path I will store the name before the dialog opens and save with the reset at once if it changed. That path still only marks the template changed when nothing was renamed.

A test should rename one item through the list menu and another through a canvas double-click, then reload the file. It should check that the first items read company2, receiver, sendday2 in order, that the item count is unchanged, and that the renamed item keeps its value.